Report previews are dead ends. When a report lists orders, receipts or suppliers, a user who spots a record in the preview has to leave the report and search for that record by hand. Double-clicking a record's code or number in the preview should open that record.

Today `Send` with `ReportEngineOutput.Preview` just calls `slot.ShowPreview()`. That is the library's own viewer. It knows nothing about our records and gives no hook for a double-click. To open records I have to show the preview in our own `frmReport`. Its `_preview` control lets me catch `MouseDoubleClick` and map the click onto the rendered page. The report itself knows which column holds the code and which holds the ID, so the caller passes an optional `Func<string, string> linkOf` that turns a text into "ORDER:12" or null. The viewer hands any non-empty link it gets to `FollowHyperLink`, which already routes links to the right card.

The parameter defaults to null, and a null keeps the plain `ShowPreview()` path. Existing callers and reports without links then behave exactly as before. The other output modes are untouched. Our viewer has to stand in for the stock one, so it also needs paging and printing, which is probably why `frmReport` gets a small toolbar with those. It is modal, titled with the report's title, and owned by `_mdi.Form` when there is an MDI. The test should pin that a supplier's code maps to "SUPPLIER:2" and reaches the `HyperLink` handler, and that a text matching no row, such as a city, gives null.